When someone logs in to QUISY Time for the first time after an update, the database upgrade fills each employee's weekly working time once, in minutes, from the days of their time model. Our start test only covers one employee whose model has five 8-hour days. Real data also has employees whose model has no day entries, and employees with no model at all. For them the upgrade should still succeed, with no messages, and the weekly time should be 0 rather than empty or wrong. The login must keep reaching the main selection either way.

The test Anmeldung_aktualisiert_die_Datenbank_und_oeffnet_die_Hauptauswahl creates the time model VZ with five days of 8 hours. It creates one active employee, 100, on that model, then logs in as admin through QSTIME10Anmelden. It checks that the upgrade created tblProtokollDSGVO, and it reads PNWOAZ (along with PNUEAUS12) from the first row of tblPersonal, expecting 2400. That is the happy path only. 8 hours times 5 days is 40 hours, which is 2400 minutes.

The gap is employees for whom the conversion has nothing to sum. If the upgrade adds up tblZeitmodellTag rows for the employee's model, a model with no days, or a PNZMNR of NULL, probably gives NULL and not 0. A NULL weekly target would then spread into later calculations. I still need to look at how the upgrade code builds the value, and make sure it gives 0 in both cases without raising a message. The test already asserts that Meldungen is empty, so an exception or warning during the upgrade would show up there.

In the test I add a second model, TZ ("ohne Tage"), with no day rows. I add employee 101 on TZ and employee 102 with PNZMNR NULL, all inserted in one statement next to the existing employee. Instead of reading Rows(0), I select PNWOAZ ordered by PNNR and compare the whole column against 2400, 0, 0. That pins each employee to their own result and does not depend on row order in the table. I drop PNUEAUS12 from that select because the assertion never used it. Whether that field exists is a separate matter and is not part of what this check should say.

The remaining assertions stay the same: the form title, the empty message list, the DSGVO table, and the temp database column. The test then shows that the extra employees do not stop the login from reaching frm10200_Auswahl. It also shows that the one-time conversion gives an exact 0 for both kinds of employee without a usable model.